The note program fails under Mono on Linux. Its periodic memory-trimming timer throws, and tabs can load out of their numbered order. On Linux, tab titles come out wrong. Opening the editor's context menu can crash when the clipboard is empty. Deleting a tab re-saves the wrong set of pages. Switching tabs does not return focus to the editor. I want the same notes, the same tab titles in the same order, and the same delete and paste behaviour on Linux as on Windows. Windows behaviour must not change.

The Windows-only assumptions in Form1 are what break under Mono. ReduceMemory_Tick sets MinWorkingSet on the current process twice. Mono on Linux has no working-set limit, so that setter throws a Win32Exception on every tick. I will catch only that exception type, and only when Environment.OSVersion.Platform is Unix. A blanket Try would also hide real failures on Windows, where the call is meant to work.

The tab-loading path uses Directory.GetFiles on Data and trusts the order it returns. Windows usually hands the files back sorted by name, so the NNN prefixes line up with the tab indexes. A Linux directory listing has no set order, so I will sort the array before building tabs. The default sort of the full paths is enough here, because every file sits in the same folder and begins with a three-digit prefix. The title slicing finds the last "\" with InStrRev. On Linux the paths that come back probably use "/", so InStrRev returns 0 and the Mid$ arithmetic cuts off the wrong part of the name. Path.DirectorySeparatorChar keeps the same +4 and -8 offsets and still works on Windows, where the separator is "\". The comment's worked example still holds. I will leave the "\Data\" string building in the save paths alone for now. That is a separate question, and it still needs a look.

TabControl1_SelectedIndexChanged has no Handles clause, so as far as this file goes it never runs and focus stays on the tab strip. I will add Handles TabControl1.SelectedIndexChanged. Before I do, I need to check that no AddHandler elsewhere already wires it, because that would make it fire twice. In ContextMenuStrip1_Opening, Clipboard.GetDataObject() can return Nothing under Mono when nothing is on the clipboard, and then GetFormats throws a NullReferenceException. A guard with IsNot Nothing AndAlso covers that case. When the guard trips, Paste is simply disabled.

The delete path is the subtle part. The loop that re-saves pages stops at TabCount - 2 on the assumption that the last page is the one being removed. That holds on Windows, where the page is still in TabPages when the handler runs. Under Mono the page is already gone by then, so the same bound skips a real page and leaves its file unsaved. Changing the bound for each platform would be fragile. Instead I will loop to TabCount - 1 and skip whichever page is the event's e.Control. That covers both timings with one rule. The msam padding logic stays as it is.

Dialog1 needs a related fix. Its load handler deletes the renamed tab's file before the user chooses OK or Cancel, so a cancelled rename loses the note. The deletion should happen on OK. The new-tab path there also has to set up the editor the same way getHrtf does, with the same event handlers attached.

Tests should run the real forms on a single STA thread over a freshly prepared Data folder. They should pin down that the tabs load in prefix order with the right titles and text. An empty Data folder should yield one "标签1" tab saved as 000标签1.hrtf. A timer tick should not throw on Linux. The context menu should open with an empty clipboard and leave Paste disabled. Deleting the last tab should leave exactly the remaining pages' files on disk. A cancelled rename should keep the old file.